The game's screens no longer build against the engine library as it now stands. The engine's namespaces and enum names have moved, and the YesNoScreen still uses the old ones. It imports ObdaRix.GameCore as a namespace, asks for ScreenAlphaType.Background, and places prompts at PromptPosition.UpperCenter and LowerCenter. The yes/no confirmation dialog should compile again and keep behaving as before: its message at the top, the Continue/Cancel prompt at the bottom, and the screen beneath faintly visible.

GameCore is now a class that lives directly in the ObdaRix namespace. The prompt and input types come from ObdaRix.Input, going by how sibling screens like PauseScreen import it. So the YesNoScreen's using of ObdaRix.GameCore has to become ObdaRix plus ObdaRix.Input. The enums appear to have been renamed across the engine. PauseScreen is moving to ScreenAlphaType.Opaque and PromptPosition.Upper, and other screens to Lower2. For this dialog I map UpperCenter to Upper and LowerCenter to Lower, which keeps the message above and the option prompt below.

For the alpha type I pick Transparent rather than Opaque. A confirmation box should probably let the screen behind it show through. It already draws its own black backgroundTexture, so Opaque would likely hide the context. I still want to check what the old Background value rendered as, so I keep the same look.

Nothing else in the flow changes. The option prompt is still added once, after MIN_VIEW_TIME, guarded by optionPromptAdded, and OnYes and OnNo still fire. Other screens need the same renames, and their stale usings need removing. A test on the new Play harness should do a few things. It should reach a YesNoScreen, check that it is the top screen, step past the minimum view time, then press A or B and confirm that the matching event fires and the screen goes away.